The refused-order test for checkout payments bundles two different cases: an untrusted PayPal order id, and a card payment sent with neither an order id nor a token. The way the checkout treats a submission with no payment details is changing, so that case should no longer be held to the "payment details are missing" warning here. The test should cover only the untrusted PayPal order id, and still check that the page comes back with its warning and that no order is created.

Today PlaceOrder_IsRefused_WithTheWarning is a Theory with two InlineData rows. Both post Paymentmethod as Card. The first sends "5O190127TN364715T" as the PayPal order id and expects "The PayPal order does not belong to this checkout. Please start the payment again.". The second sends empty values for both and expects "The payment details are missing. Please enter them again.". Each row checks for a 200 response, the warning inside an li element, and an unchanged order count. Because the empty-details path is being reworked in other files, the second row would pin behaviour that is going away.

I am reducing the test to a Fact for the PayPal case, with the order id, the empty token and the warning text written inline. I am not adjusting the second row to new text, because how a submission with no details should now behave probably belongs in its own test, next to the code that handles it. That needs a look so the case stays covered. The remaining test still asserts the OK status, the exact warning inside the li element, and that OrderCountAsync is unchanged.